On the MagShift tab, loading device settings and applying a preset do not leave the outputs switched on. Today the tab only asks for the firmware's output-disabled state, so after a connect or a preset write the outputs can stay disabled. The MagShift should come up with both outputs enabled after loading and after applying a preset. The tab should still read back the settings of every input.

Right now RequestDeviceSettings calls SendCommandRequestOutputDisabled with EOutputState.Firmware and then calls SendCommandGetSettings with no argument. The apply-preset handler writes each preset setting through SendCommandSetInputSettings and then asks for EOutputState.Firmware again. That is a query of the output-disabled state. Nothing clears it, so disabled outputs stay disabled. The wanted behaviour is to switch both outputs on, meaning the disable flags go back to off, after a load and after a preset. EOutputState.PrimaryAndSecondaryOutputEnabled expresses that directly, so I pass it in both places. I keep the order in the preset handler: all the settings are sent first, then the outputs are enabled. The Mini view model gets the same change, and its RequestDeviceSettings now also asks for EGetInputSetting.AllInputs.

I ask for settings explicitly with EGetInputSetting.AllInputs rather than relying on the parameterless overload. That matches the Mini and the new tests, and it needs a using for LibEvremex.Sim_MagShift.Enum, since the MagShift's EGetInputSetting lives there. The doc comment and the inline comment need rewording to say "turn on" rather than "ask for".

A test should pin down that applying a preset leaves the device's active profile equal to the preset's input settings after a full read-back. It could also check that the output-disabled command carries the both-enabled state.